The generated implementation classes reach the framework's game info through an unqualified `Main` in their `TypeInfos` property. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can bind to a closer `Main` or become ambiguous. Each class should always resolve to `NetScriptFramework.Main.GameInfo`, so type lookups keep compiling and return the right instance info.

Today each implementation class, including the one here with its `NiTimeController` flag accessors, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, with 3922 in this file. C# resolves `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. Any type named `Main` in that namespace or in `NetScriptFramework.SkyrimSE` would therefore be found before the framework's root `Main`. Such a type probably exists or is coming, and it would break or silently redirect every one of these properties.

I will write the name out as `NetScriptFramework.Main` and keep the ids, including the hex `0x0f5a` one, exactly as they are. A file-level using alias would need a new line in every file, and a nested `Main` could still get in the way. The fully qualified name works in one expression. `global::` would be stronger still, but the plain namespace prefix is enough unless an inner `NetScriptFramework` identifier exists. That still needs a check.

The same rewrite has to go into every implementation class that uses this pattern. I also need to look for other bare `Main` uses in these files. The check is that the project builds and that `TypeInfos` returns the same list as before for each id.